When a graph's attach node parents an object to another object, the attached object jumps. It ends up offset by the parent's transform instead of staying where it was in the world. Attaching should keep the child's world position and rotation, so scripted parenting doesn't visibly move things.

The attach node reads `parent` and `attachment` from its input variables and caches the attachment's world `rotation` and `position`. It then calls `SetParent(parent.transform, true)`, which on its own already preserves the world pose. After that it assigns the cached world values to `localRotation` and `localPosition`. That reinterprets world-space values in the parent's space, so the child lands offset and rotated by the parent's transform. The comment above the code even describes this offset.

The smallest fix is to write the cached values back through the world-space `rotation` and `position` setters instead of the local ones. That keeps the structure intact. I could drop the cache and rely on `SetParent(…, true)` alone, but restoring the world pose explicitly makes the intent obvious. Scale isn't touched here.

A test should place an object at (1, 2, 3), attach it to a root at (10, 0, 0), and assert that its world position is still (1, 2, 3). It should also confirm that `localScale` stays as expected. I'll update the comment to match.